For a rectangle with longitudinal bars near its faces, the torsion check should take the effective wall thickness as the larger of A/u and twice the distance from the face to the bar centres, per §6.3.2. Today the results show t_ef = A/u, so A_k, T_Rd,c and T_Rd,max come out wrong. Torsion resistances should follow the bar-based floor.

The torsion test for the 300 × 500 mm C30/37 hollow-core case currently computes t_ef as b·h/(2(b+h)) = 93.75 mm, giving A_k = 83 789 mm² and T_Rd,max = 57.2 kNm, and asserts the utilisation against that. In the torsion sub-section geometry, the edge-to-bar distance a_l is declared in metres although the value is probably in millimetres. That unit mix-up probably keeps the 2·a_l floor from taking effect, so t_ef stays at A/u. I will declare a_l in millimetres. This keeps the existing max(A/u, 2·a_l) logic, where A/u is the fallback when no bar lies inside the rectangle. I am not adding a separate clamp.

With bars 50 mm from the faces, 2·a_l = 100 mm exceeds 93.75, so t_ef becomes 100 mm, A_k = 200·400 = 80 000 mm² and T_Rd,max = 58.3 kNm. The test should compute t_ef with Max(A/u, 2·50) and assert 10/T_Rd,max to 1e-3. The UI tests follow the same numbers: 68.0 kNm with axial stress, and 21.3 kNm for T_Rd,c. The provided stirrups in the shear-capacity path are also taken for the wrong axis (Vx instead of V_y), which needs fixing alongside.